The map code does not compile. In the decoration map controller, and in several sibling controllers that derive from the same map base class, many methods are marked `override` even though the base class declares nothing for them to override. Callers also hand plain lambdas and anonymous delegates to model API calls such as put, move, stash and delete, and those calls do not accept bare delegates for their callback parameter. The build should succeed with every handler and callback behaving exactly as it does now, so that decoration editing and the other map flows can be built and tested again.

In the decoration controller, methods such as AddSpecialDecoBase, both AddDecoration overloads, SetMode, onDummyEvent, AddTiles, RemoveTiles, DispatchEnableEvent, SetMapIntaraction and IsPuttedDecoration are all declared `override`. As far as I can tell, MapBaseController has no virtual or abstract members with these signatures, so each one is a compile error. Start and OnMapClick also carry `override`, and I plan to leave those two alone. The base class probably does declare them, but I will confirm that before I rely on it.

The smallest fix that keeps the design intact is to change `override` to `virtual` on the methods that have nothing to override. Dropping the modifier entirely would also compile, but subclasses or the nested state classes may override some of these later, and `virtual` keeps that possible. I do need to check that the base class does not declare any of these with a matching signature. If it did, `virtual` would hide that member with only a warning, and calls made through a MapBaseController reference would stop reaching this code. That failure would be silent, so the check matters. The protected helpers (AddTiles, RemoveTiles, DispatchEnableEvent, SetMapIntaraction, IsPuttedDecoration) get the same treatment, which keeps their access level.

The second error concerns callbacks. The model's CallPut, CallMove, CallStash and CallDelete take a callable wrapper object, not a delegate, and C# will not convert a method group or an anonymous delegate to that type implicitly. So OnDecorationPut goes in as a method group wrapped in an explicit HashtableCallable construction. Each inline `delegate(Hashtable data){...}` body in the move, stash and delete handlers gets wrapped the same way. I will only add the wrapper and the extra closing parenthesis, leaving the bodies untouched. The move callback still checks `data["status"]` against "error". Stash and delete still remove the decoration from areaData, destroy the panel and the object, and then call `c.SetMode("Start", null)`.

The same two problems show up across the other map classes, so they need the same edits. MapController has Start, OnEnable, QuestShow, Dispose, OnDisable, SetMode and the event handlers marked `override`, and it passes a lambda to CallPertnerGet, which should be wrapped in a CallableAction<object>. MapNormalController needs MakeUserMap wrapped in a parameterless CallableAction, CallCheer wrapped in HashtableCallable, and AlertOk changed to `virtual`. GarageAlertController, MapDetailAlertController, GiftAlertController and the TestQuest drawer all pass bare delegates to model calls. TestQuest's CallAvailable needs a typed CallableAction over the vehicle dictionary. Further files probably have the same patterns, so I will search for `override` members without a base declaration and for delegates passed straight to Call* methods.

There are a few edge cases. The nested state classes in this file already use `virtual`, for example OnClickedDecoNewPanelDelete, and their override chains should stay intact. OnMapClick keeps `override`. Any subclass of MapDecorationController that overrides one of the changed methods still compiles, because the methods stay virtual. Because MapController reaches the decoration controller through `mapDecorationController.SetMode(type, data["value"])`, that call path must resolve to the same method after the change. The wrapper must also call the inner delegate exactly once, with the same Hashtable argument.

A test should first confirm that the project builds. It should then check that each wrapped callback still runs when its model call completes: a put leads to OnDecorationPut, a successful move plays "select" and destroys the panel, a move that returns an error status plays "cant_select", and stash and delete remove the decoration and return the controller to the "Start" mode. It is also worth checking that a call through a MapBaseController reference still reaches the Start and OnMapClick overrides.